The test classes each carry their own private helper for running SQL against the test server, and the copies have drifted. The database-dialog tests open their connection with an empty connection string and bind a parameter called "name", while others name the default database and bind "p0". I want one shared helper that every test class uses, so they all reach the server the same way.

Right now the database tests' OnServer builds a DB2Connection from an empty string and binds an optional string as "name". The XML tools tests have a near copy that connects with "Database=" + DB2Connection.DefaultDatabase, binds an object as "p0" and returns nothing through ExecuteNonQuery. The script designer tests have yet another copy that returns a scalar. Which database the empty connection string reaches is unclear to me. It probably falls back to the same default, but relying on that is fragile. I will put one public static OnServer on PackageFixture, since every test class already takes that fixture. It will connect to DefaultDatabase explicitly, take an object value bound as @p0, and return ExecuteScalar's result. Returning the scalar covers the callers that assert counts. The XML callers that ignore the result still run their statements. Taking object lets the XML tests pass byte arrays.

In this file, DatabaseExists has to switch its query from @name to @p0 and keep the cast to long. The CREATE and DROP DATABASE calls send no value, so no parameter is added. Each class's private copy goes away, and so do the using directives that only those copies needed. The existing tests are the check. DropDatabaseCommandDropsTheDatabase should still see the database disappear, the creation test's cleanup should still drop its database, and DatabaseExists should still bind its name correctly.